In the skin inventory controller, the local variables that build the inventory cells carry meaningless or misleading names: `a`, `t`, and `weaponItem`, though it holds a skin inventory item. That makes the code harder to read and maintain. Rename them to say what they hold. Behaviour must not change. This is part of a naming cleanup across the shop and inventory UI scripts.

The inventory method reads the equipped skin index and pulls a pooled `InvenSkin` cell from `ItemPooler`. It sets that cell up as equipped from `data.weaponDatas[skinIndex]`. Then it loops over `skinInfors`, skips the equipped skin and any locked skin, and sets up one more pooled cell per remaining skin. The names are poor. `a` and `t` say nothing, and `weaponItem` suggests a weapon component when the component is `SkinItemInven`. It is probably a leftover from copying the shop code. I'll use `cell` and `equippedItem` for the first cell and `otherCell` for the loop cell. The loop's `item` already reads fine, so it stays.

This is a pure rename of locals, so calls, arguments and order stay the same. The in-step indexing of `skinInfors` and `weaponDatas` stays too, with its comment. There are no edge cases to weigh beyond making sure every use of each old name is replaced. I'll keep the naming consistent with the similar renames in the shop controllers and `ShopManager`. No new test is needed. Compiling cleanly and seeing the same inventory contents, equipped cell first, is enough to confirm the behaviour is unchanged.